Clicking the confirm button in this picker dialog when no cell is selected in the grid throws an exception instead of doing anything sensible. The click should simply be ignored with nothing selected, so the dialog stays open and the user can pick a row.

Right now button1_Click reads talvefenDataGridView_Enter1.SelectedCells[0].RowIndex, stores it as a string in _talvefen_bh, and sets DialogResult to OK, which closes the modal form. MultiSelect is off and the grid has a single column, so when something is selected the first cell's row is the user's pick. When nothing is selected, though, SelectedCells is empty and indexing it throws. The fix is a guard at the top that returns when SelectedCells.Count is zero. That leaves _talvefen_bh untouched and DialogResult unset, so the dialog stays open. I'll also update the summary comment so it describes this behaviour instead of the throw.

I'm choosing a silent return over a message box or disabling the button. It is the smallest change and keeps the existing flow. Disabling the button would mean wiring up selection-changed handling, and I'd need to check how the grid is populated first. A test should pin down both cases. With an empty selection, clicking must not throw, must leave DialogResult unset, and must leave _talvefen_bh as it was. With a cell selected, _talvefen_bh must equal that cell's row index and DialogResult must be OK.